In the loading state, the local variable that holds slot 0's GameObject is called `name`, and it is written with a redundant `as GameObject` cast. Other files around the save-slot UI also use unclear or misspelled names. The code should read clearly, with descriptive names and no needless casts, and its behaviour should not change.

The loading state finds "LoadingObjects(Clone)", takes its LoadingMenuObjects component, and reads `slots[0].gameObject`. It then fills the StudsNumber and HighScore labels from that slot's NewLoadSlot `studs` and `highscore`. The local is named `name`, which says nothing about its content, and it is easy to misread as a string or as the `name` property the class probably inherits. The `as GameObject` is a no-op because `.gameObject` already returns a GameObject.

I'll rename the local to `firstSlot`, which matches the comment that the labels show slot 0, and drop the cast. I'm leaving the lookup chain as it is, so the null-reference risk when the clone is missing stays the same. In the same pass I'm renaming `sitzeFactor` to `sizeFactor` in LoadingMenuObjects.RenderMe, and `sh` and `sb` to `statsHeader` and `statsBody` in LoadSlot. These are purely local renames and need no caller updates. No new test is needed. A quick check in the loading screen that the labels still show slot 0's studs and portal count is enough.